The rotation list view still refers to some columns by bare numeric positions, even though a column enum already exists. When the Stan and Zamowic cells get their bold or regular font, the base font is taken from subitem 4. The order-building code reads the quantity to order from subitem 11. If the column layout changes, these spots silently point at the wrong cells and give wrong formatting or wrong order quantities. Every column access should go through the named columns.

In the row-filling code, the Stan and Zamowic cells already use KolumnyRotacja for their index. Their font, though, is built from item.SubItems[4].Font: bold for Stan, and bold or regular for Zamowic depending on whether rotacja.Zamowic is zero. That hard-coded 4 is probably meant to be the Srednia column. I'll use (int)KolumnyRotacja.Srednia so the intent can be read and the font source follows the enum if columns get reordered. I could have switched to the item's own font or the list view's font. That would change which font is inherited, though, so I'll keep the same source cell and only name it. I still need to confirm that Srednia really is the column at position 4 today. Otherwise this quietly changes the base font.

The other file has the same problem in a more serious form. It parses clvi.SubItems[11].Text to decide which articles get ordered. I'll point it at FmPodgladRotacji.KolumnyRotacja.Zamowic, which means the enum has to be reachable as a nested type of FmPodgladRotacji. It's worth checking that Zamowic is indeed at 11, and searching for any other remaining numeric SubItems indexes. A test should fill a row and assert two things. First, the Zamowic cell text is what the order code parses. Second, rows with Zamowic equal to zero get gray, non-bold text, while other rows get blue, bold text.